Saving a purchase drops the supplier's email. The supplier row that goes out with the new balance carries no email. Separately, an opening stock count for a counted item updates the shop's own level but not the branch's entry in the per-place stock list. The shelf view and transfers then miss the opening quantity until something else refreshes that list. Both should be right as soon as the save completes.

The purchase save builds a copy of the supplier Party carrying the next balance and leaves the in-memory party alone until Sync runs. The copy lists every field by hand, and Email is missing from that list. Once the row syncs, the supplier's email is probably blanked on every counter. The smallest fix is to add Email to the initializer. I'll also check whether Party has other fields the copy skips.

In the opening-count branch, the loop sets level.Qty and level.AvgCost, then adds a StockQtyRow without a GodownId. It never touches data.StockQtyAll, so the per-place list still shows the old figure for data.Branch. StockOpsService.Adjust already keeps that list in step, so I'll follow the same pattern. Find the row by ItemId and GodownId == data.Branch, create it if missing, and copy Qty and AvgCost from the level. Copying the level, instead of adding row.Qty a second time, keeps the two views equal. A test should save a purchase and assert the supplier still has the email "orders@metro.example". It should also record an opening count and assert the branch's StockQtyAll row matches StockQty, in both cases where the row exists and where it does not.